The event wrapper class in AxTordaRex stores each event's subscribers in a private delegate field with a one- or two-letter name: j, k, l, and so on up to ah. Nothing in those names says which event a field belongs to. Reading, reviewing or debugging the add/remove accessors and the matching raise methods therefore means keeping a letter-to-event table in your head, and a slip between two letters is easy to miss. The backing fields should have names that say which event they hold. Subscribing, unsubscribing and raising must behave exactly as they do now.

Each public event here, such as nxm_on_left_double_click, TS_on_video_mirroring or TS_on_recording_info, has explicit add and remove accessors. Each accessor does += or -= on a private delegate field. Those fields have opaque names: j, k, l, m, n, o through v, then z, then aa through ah. In another part of the class, methods like RaiseOnnxm_on_left_double_click null-check and invoke those same fields. The code works, but the only thing tying a field to its event is the order of the alphabet, and that order has gaps. There is no w, x or y in this stretch, and the raise methods skip e and h. So no one can work out a field's event from its position. A reviewer has to cross-reference every accessor against every raise method to confirm they use the same field.

I am giving each field a name built from its event. The nxm_ and nx_ events keep their spelling plus an Event suffix, so j becomes nxm_on_left_double_clickEvent. The TS_ events use a lowercase ts_ prefix plus the same suffix, so p becomes ts_on_video_mirroringEvent. The two events typed as plain System.EventHandler, nxm_on_mouse_leave and TS_on_pa_wav_finished, get the fields Eventnxm_on_mouse_leaveEvent and EventTS_on_pa_wav_finishedEvent. nxm_on_drag_leave is also declared as System.EventHandler but gets no prefix: its field is just nxm_on_drag_leaveEvent. The reason for that split is unclear to me, but I will keep it so these names line up with the rest of the class rather than invent a third rule. Every name differs from the public event name, so no field shadows its event. None of them exactly matches the event-args type names, which start with _DGarraRex_VMS_PROEvents_.

I could drop the explicit accessors and use field-like events, which would remove the backing fields altogether. But every raise method invokes the fields directly. Other files also use the Delegate.Combine/Remove form in their accessors, and some of those carry comments on duplicate-subscription behaviour. Switching styles would touch much more code and change how the class is built, for what is only a readability fix. A pure rename keeps every semantic the same: += and -= on a multicast delegate, the null check before invoking, and removing the last handler setting the field back to null.

The rename has to happen everywhere at once, because the fields are shared across files. The field declarations must change, wherever they are. The raise methods must change too, for example RaiseOnnx_on_event now reads nx_on_eventEvent, as do the Combine/Remove accessors such as ts_on_audio_source_settings_receivedEvent and nxm_on_drag_overEvent. Any leftover single-letter reference will either fail to compile, which is the good outcome, or silently bind to some other member named with that letter, which is the one case I must rule out. So after renaming, I still need to search for remaining uses of each old identifier in the class.

The edge case that matters is mismatched pairing. I must not give an accessor and its raise method different new fields. That would compile cleanly, but subscribers would never be called. Because the old letters skip around, I am mapping each field by its event name, not by its position.

A test should check the wiring for each event. Subscribe a handler, call the matching RaiseOn method, and confirm the handler runs once with the same sender and args. Then unsubscribe and confirm it no longer runs. Subscribing the same handler twice should still invoke it twice. Raising with no subscribers should still do nothing.